Closing the delete confirmation dialog with Escape or its close control deletes the preset or reflection material anyway and also turns that dialog off for the session. Dismissing it should cancel and delete nothing. Separately, after cancelling a new custom preset or deleting one, the room's wall values do not follow the preset the inspector falls back to. Cancelling a new preset should restore the default room's coefficients, and after a deletion the walls should match the preset now shown.

The confirmation helper passes button1, button2 and button3 to EditorUtility.DisplayDialogComplex in that order and treats result 0 as proceed, 1 as "do not show again" and 2 as cancel. Unity's signature is ok, cancel, alt, and Escape or the close control returns the cancel index, 1. So dismissing the dialog hits the "do not show again" branch. That branch clears bShowPresetDeleteDialog (or the matching flag for the other deletion type) and returns true, which deletes the item and silences the dialog. The cause is the button order, not the switch itself.

I will keep the switch and put each button in the slot Unity expects: button3 (Cancel) as the cancel argument and button2 as the alt argument. Then result 1 becomes the cancel case and result 2 becomes "do not show again". I will update the comments to say that closing the dialog counts as cancel. Mapping Escape back through some other value would fight the API, and Unity may also place the buttons differently on screen once they are in these slots. The summary comment should say "alt button" rather than "second button", since position no longer describes it.

The other problem sits in the cancel path, which resets nRoomType to eDEFAULT, and in what is probably the delete path. Both call SetRCWallsMaterial but never UpdateRCWallSelections, so the wall selections and float coefficients such as fLeftWall and fFloor can still hold the edited or deleted preset's values. I will call UpdateRCWallSelections right after SetRCWallsMaterial in both places. The tests should check that answering index 1 leaves "Studio" in place and that answering 0 removes it. They should also check that fFloor equals the coefficient of nFloor_Selected afterwards, and that cancelling a Custom edit brings fLeftWall back to the Brick Wall coefficient.